The post-improvement passes decide which sheets are "non-empty" by checking `Parts` on each sheet, while the rest of the improver moves, trims and counts actual placements through `Placed`. These are the finishing pass on the last sheet, last-pair selection, repacking the least used sheets, last-sheet compaction and the nearly-empty-last-sheet check. If the two lists disagree, a sheet can be wrongly picked or skipped, or the wrong sheet treated as last. Every pass should judge a sheet as used by what is placed on it, so all improvement steps agree on which sheets hold work.

Five places in this part of the post-improver filter sheets with `sheet.Parts.Count > 0`. The finishing pass uses it to find the last non-empty sheet by `Index`. The pair finder uses it to take the last used sheet and its direct predecessor, with no pair when there is a gap. The repack chooser takes up to three of the least utilized sheets. The compaction loop takes the highest used index. The nearly-empty check compares the last used sheet's `Utilization` against `NearlyEmptyLastSheetUtilization`. Everything else that works on a sheet's contents goes through `Placed`. That includes `WithoutPlacement`, the `placementIndex` bounds check and `SelectMany(sheet => sheet.Placed)` when gathering parts for repacking. So the code decides "non-empty" from one collection and acts on another.

The fix I want is to make `Placed` the single source of truth for emptiness. I could keep `Parts` and try to keep it in sync, but it is probably unnecessary. The improver already builds replacement sheets by changing placements, and a derived or separately kept `Parts` list is the likeliest thing to drift. The nearby code is also being moved onto one identity per sheet: `SheetNumber` and `SheetId` lookups become `Index`. Switching emptiness to `Placed` fits that. The selection logic stays as it is: ordering by `Index`, the `MaxBy` in the finishing pass, the `Take(3)` with ties broken by descending index, and the `UsedSheetCount < 2` early return.

There are edge cases to keep in mind. The finishing pass uses `MaxBy(...)!`, and `Max` in compaction throws on an empty sequence. Both rely on at least one sheet having placements. That held before only if `Parts` agreed, so I should confirm the callers' guards are still enough. The nearly-empty check calls `First()` after `UsedSheetCount < 2` returns false. That is only sound if `UsedSheetCount` also counts sheets by placements, which I still need to check. Other code that reads `Parts` should probably get the same look.

Tests should build a result where a sheet has no placements. They should then check that the last-pair finder returns null on an index gap, that repack picks the lowest-utilization used sheets with higher index first on ties, and that the nearly-empty check looks at the highest-index sheet that has placements.